The test classes Controls, Items and Creatures each declare their own copy of the same Map2 setup string, which loads Map2 with the target ahead of the player moved out of the way. Meanwhile Level has a different string under that same name that leaves the target in place. The copies can drift apart, and the shared name hides the difference. I want one shared definition of that setup, and a clearly named Level-specific variant. I also want a test showing that clearing Map2 never lowers the saved MCMN progress and never raises it past 25.

Right now the setup string "pref LMN 2;load Map2;move Target1 -500 1 -500;frames 1;" is written out three times, as a private const Map2 in Controls, Items and Creatures. Level has its own Map2 const that skips the move of Target1, because its scope-shot test needs the target under the crosshair. Every test file already does `using static Play`, so the obvious home for the common string is the Play helper. I'll put it there as a public const with a short comment and delete the three duplicates.

That creates a clash in Level. A class-level const named Map2 would shadow Play.Map2, and the two strings mean different things, so a reader could easily assume the wrong one. I'll rename Level's version to Ahead, since the target stays ahead of the player, and update the two Run calls in ScopeShotHitsTargetUnderCrosshairAndQReloads. The strings themselves don't change, so those tests should behave exactly as before. Whether any other file still declares a local Map2 that would shadow the new one probably needs a quick search.

I also want a test for what clearing a level does to MCMN. The test loads Map2, moves the Player to -200 1 -300 (presumably the finish area), lets two frames run, then loads ChM and shows Ax4 and Ax5. Each case starts from MCMN 3. With LMN 2, Ax4 should be off and Ax5 on, which pins that a lower level doesn't pull the value down. With LMN 26, Ax5 should still be on, which pins the cap at 25. With LMN 4, Ax5 should be off. The exact link between MCMN and which Ax object is active is inferred from ChM, so I should confirm it before relying on it.